The hover and click handling in InventoryController is hard to read. Several conditions are written in roundabout forms: explicit bool casts on GetComponent results, and negated equality checks such as "not (a == b)" or "not (a != null)". Someone maintaining the inventory UI has to untangle each one to see what it tests. I want these conditions written plainly, in the idiomatic Unity style, with identical behaviour. Slot hover, effect-icon hover, long-click gating and the cursor actions for notes, maps, keys and quest items must work exactly as they do now.

The class has a handful of conditions written in awkward forms. One casts UIslot.GetComponent<UIInvSlot>() to bool. Others cast JournalNoteReference, KeyReference and QuestItemReference lookups on invItem.baseClass to bool. onLongClick returns early on "!(UIslot != null) || Core.pickedUpItem != null". The hover code guards its work with "!(UIslot == …GetComponent<UIInvSlot>())" and "!(effectIcon == …GetComponent<UIEffectIcon>())". All of these are correct, but they make a reader work harder than needed.

My plan is to rewrite each one into its direct equivalent. UnityEngine.Object defines an implicit bool conversion that does the same destroyed-aware null check as the explicit cast, so I can drop the (bool) casts and pass the component straight into the if or the || expression. For the negated comparisons I want to be sure the overloaded operators stay in play. UnityEngine.Object defines both == and != with the Unity null semantics, and != is the negation of ==. That makes "!(a == b)" the same as "a != b", and "!(x != null)" the same as "x == null". One thing is still worth a look: UIslot has to be typed as UIInvSlot or another UnityEngine.Object subclass so that the overload is picked, and not reference equality. Given how the comparison against GetComponent<UIInvSlot>() is used, it probably is.

I am deliberately not changing anything else. I keep the redundant-looking component check on UIslot even though UIslot is already non-null there. The separate notes/maps and keys/quest-items branches stay as they are, and the hover caching logic stays untouched. Folding any of those together could change behaviour for destroyed objects or for the order in which cursor actions apply. The goal is purely readability. The comments already there also stay.

No other files need to change. A test, or a quick manual check, should confirm a few behaviours. A long click over a slot with empty hands opens the item menu, and it does nothing when an item is picked up or no slot is hovered. Hovering the same slot again causes no repeated popup or cursor updates. A note or map shows the Examine action, and a key or quest item shows PickUp. Effect icon popups update when the hovered icon changes.